Upgrading a piece of gear calls the server, but on success nothing happens on screen. The player never sees the outcome. After a successful upgrade a result popup should open showing the upgraded slot and how the character's battle point changed, so the upgrade feels acknowledged.

Right now the gear upgrade handler builds the request from `_charID` and `_slotNum` and calls `character.gear_upgrade`, but the success callback is empty. Only the failure path does anything. I'll open the gear upgrade result popup through `WindowManager.TryOpenWindow` in the success callback. Then I'll hand it the character ID with `beforeUpgradeBattlePoint` and the slot model, which matches how the star-up and rank-up flows give their result popups the "before" model.

The slot model needs care. The callback runs asynchronously, and `_gearSlotModel` might be rebound or refreshed before the response arrives. So I'll capture it in a local before the call and use that local inside the lambda instead of reading the field later. If the popup fails to open, I just skip the setters. A test should check that a successful response opens the result popup with the captured slot and the pre-upgrade battle point, and that a failed response does not open it.